Formula functions that turn an argument into a number pass a setting named for HTML 4 colors where the conversion needs the workbook's 1904 date system. Text dates in 1904-mode workbooks may convert wrongly, and the name misleads readers. Every such call should use the date-system setting.

Here, both the theta and x arguments go through FormKey.OffsetPolygons and then IsTypeFunction.Whitespace, which converts the value to a double. The third argument is NestedStruct.Html4Colors. Elsewhere the same flag is passed to FlxDateTime.FromOADate, so that parameter is clearly the 1900/1904 date-system switch, used when a text date is turned into a serial number. I still need to check whether Html4Colors is a separate colour setting, which would make this a real bug in 1904 workbooks, or only a misleading name for the date flag. Either way, the fix is to pass the date-system property, Dates1904, rather than something that only happens to hold the right value.

The sign checks stay as they are: theta <= 0 and x < 0 still give ErrNum, and a failed conversion still gives ErrValue. The same substitution has to happen at every call site: the other distribution functions, the column-index parsing, GetValidators, user-defined function arguments and the date conversion. Otherwise some paths would still read the old flag. A test should open a workbook in 1904 mode, pass a text date as a numeric argument, and check that the serial matches the 1904 system. The same test on a 1900-mode workbook should give unchanged results.